The settings form for electronic invoicing keeps its working configuration and the production flag it had when opened in two private fields with cryptic names, `dc` and `ec`. Anyone reading the save routine has to guess what they mean. They matter a great deal: one is the object that gets saved, the other decides whether a test/production switch is logged. I want this state to have clear, descriptive names used the same way across the form. Saving, the v33/v40 receivables checks and the production-switch log entry must behave exactly as they do today.

The form works on two private fields. `dc` is a `CLS_GeneralConfigInfo` holding the working configuration. `ActualizarConfiguracion` copies control values into it, `GuardarConfiguracion` checks its `CFDVersion` to decide whether the receivables setup for v33/v40 runs, and `CLS_GeneralConfigBAL().Save(dc)` persists it. `ec` is a Boolean. After the save it is compared with `dc.CFDIEnProduccion`, and if they differ a bitacora entry records the switch between test and production. Nothing in the names says any of this. Readers are left with the doc comments, which keep repeating "dc".

I want one readable name for each piece of state: `Config` for the configuration object and `ProduccionEstadoInicial` for the production flag captured when the form loads. I will delete the two field declarations from the "Propiedades" region. Every use in the save routine and in `ActualizarConfiguracion` moves to the new names, and so do the comments that talk about dc. I considered keeping `dc` and `ec` and adding readable properties that wrap them, but then the same state would have two names, and later edits could go through either one. A straight rename leaves a single path. The behaviour I am touching is all reads and writes of the same values, so the logic itself stays as it is.

The new members have to be declared somewhere else in the partial class, and whatever used to fill `dc` and `ec` has to be moved over too. That code is probably in the load or initialisation part of the form, and it still needs a look. Every remaining reference to the old names in the other parts of the class must go, or the build breaks, which at least makes any miss obvious.

The subtle part is object identity. Many controls are data-bound, and `ActualizarConfiguracion` calls `EndCurrentEdit` to push their pending edits into the bound data source. Those edits only reach the save if `Config` is the same instance the bindings point at. If `Config` turns out to be a property that builds or clones a new object on each access, the direct assignments and the bound edits would end up in different objects, and the call to `Save` would drop some of them. So `Config` has to return one stable instance, the one given to the bindings. Likewise `ProduccionEstadoInicial` must be taken from the loaded configuration before any edits happen. If it were read after `ActualizarConfiguracion`, it would always equal the current value and the switch would never be logged.

The early exits stay as they are. Missing company info, the unsupported method cases and an incomplete wizard all leave `Config` unsaved. When the wizard completes, `CxCContabilizaAutomatica` is still forced to true on the object, because `Save` reads the object and not the checkbox. The swallowed exception in `ActualizarConfiguracion` also remains: if the `CInt` on `XtraTxtIdProyectoHistorial` fails, the assignments after it are skipped.

A test should pin down four things. Turning production on or off writes exactly one bitacora entry, and leaving it unchanged writes none. An edit in a bound control such as the user or password field shows up in the saved configuration. Version v33 or v40 with no company data shows the message for that version and saves nothing. After a completed wizard, the saved configuration has automatic posting turned on.